In the globalized property grid, a localizable property shows the translated text of its first value correctly. Once the user edits the value, or it is reset, the grid keeps showing the text of the old value, so a schedule changed from Daily to Weekly still reads as Daily. After an edit or reset, the grid should show the text of the new value.

The property descriptor wraps a base descriptor. For localizable properties, its value getter translates the value once. When localizedValue is empty, it converts the raw value to a string and looks up the resource text. After that, it keeps returning the cached text. The comment at that spot says exactly this: the text comes from the first value read. SetValue and ResetValue only forward to _basePropertyDescriptor and never touch the cache. So the next GetValue still returns the old translation, even though the object underneath now holds the new value.

The simplest fix is to set localizedValue back to the empty string inside SetValue and ResetValue. That is the state the getter already treats as "not looked up yet", so the next read does the lookup again against the fresh value. I'd rather do this than drop the cache altogether, because that would change how every read behaves. It also still leaves out changes made to the object directly, outside the descriptor. I'll update the comment to say so. The test should register a fake ResourceManager with a prefix, select an object with a localizable Mode of "Daily", and check the grid item shows the Daily text. Then it should set "Weekly" through the item's PropertyDescriptor and check that GetValue returns the Weekly text, not the cached Daily one.